Two gaps show up in the activity upload/download round trip. First, after a downloaded activity comes back, its time-in-power-zones statistic is not checked, so there is no assurance that it matches the user's power zones. Second, deleting an activity that is already gone from the server should surface a distinct "not found" error that the app can recognise and ignore, instead of a generic failure.

The round-trip test already uploads an activity and downloads it again. It then compares speed, normalized power and the first power peak, and it deletes both the uploaded and the local copy. What it never checks is the power-zone statistic on the downloaded activity, or what a second delete of an already-removed activity does. I want the PowerZonesStatistic.TimeInZones on the download to equal 10, 0, 110. With Anna's zones capping at 150, 230 and 500 W, that is probably what the test samples produce. This ties the download path to the user's zones and not to some default.

For deletion I want the API layer to report a missing resource as its own exception type, dravivioApiNotFoundException in alroVel.Api. Callers, namely the app, can then catch it and pass over it, while other failures still propagate. That is why I am not swallowing the error inside the manager. The test needs the Api using directive, and after the first deletes it calls DeleteActivity(uploaded) again and asserts this exception is thrown. The existing checks that the store, the file and the ActivityInfos are empty stay as they are. The API client and the test server store probably both need changes so that a missing id maps to this exception. I still need to check that.